In this record type, zoneId carries no protobuf member attribute, so protobuf-net never writes or reads it. After a record goes through serialization it comes back with zoneId 0 and the zone is lost. zoneId should travel on the wire like the record's other fields so that readers get the real zone.

Today zoneId is a plain property with no ProtoMember, so protobuf-net skips it. The type uses field numbers 3, 15 and 16 and leaves the rest below 189 unused, so field 1 is free. I'll tag zoneId as field 1 with TwosComplement, matching how sibling records in this namespace that also have a zoneId are being tagged. Field number alone decides where a value goes, so it doesn't matter where the property sits in the class. The doc comments need updating too: one should say zoneId is field 1, and the other should now list 1, 3, 15 and 16 as the numbers in use.

There is one edge case. A zoneId of 0 equals the default and is not written, so a reader can't tell an explicit 0 from an unset value. That is fine because 0 is also what a new record holds. Bytes written before this change have no field 1, so they still read as 0.

A test should round-trip a record with a nonzero zoneId and confirm the value survives. It should also check that a zoneId of 0 adds nothing to the output.